In list editing, a cell only commits its value when Enter is pressed. If the user clicks elsewhere, for example on a Save button, the typed value is not committed. Leaving the editor should validate the entry the way Enter does, but without moving on to the next cell.

ControlSaisie currently commits only on Enter (through Liste.FinSaisie) and cancels on Escape. When focus moves away, nothing happens, so whatever was typed stays uncommitted. The GestionStocks test works around this by calling grille.FinSaisie() itself before Sauve(). I want OnLeave to commit instead. Calling FinSaisie as it stands would also open the next cell in the row, which makes no sense when the user has left the list. So I'm adding a Suivante parameter that defaults to true, which keeps the Enter path unchanged. After AnnuleSaisie and Rafraichir, FinSaisie returns early when Suivante is false.

There is one edge case. The list itself hands focus back to the editor, so a Leave toward the Liste must not commit. I skip the commit when the container's ActiveControl is Liste. ValideEdit can still reject the value, and in that case the editor probably stays open. With this in place, the explicit grille.FinSaisie() call can come out of the test. The test should then show that clicking Save after typing "5" persists the quantity.